The comments in the default-settings and initialization blocks of this NinjaTrader volume profile indicator have drifted out of date. Several still say "new" as though they mark a recent addition. Others describe intent that doesn't match the code beside them, such as "add a parameter" above a plain assignment, or "set to the last index" above an assignment of -1. One comment is also indented far deeper than the code around it. I'd like these comments to accurately describe what each default or initial value means, so future readers aren't misled. Behavior must not change.

In the defaults block, the naked VPOC, Value Area High/Low, naked value area and naked label settings are all introduced with comments starting "New…". That wording only meant something at the time those properties were written. A reader now has no idea what "new" is relative to. Two comments are simply wrong about what happens next to them. "Add a parameter to enable/disable current session labels" sits above DisplayCurrentSessionLabels = true, which sets a default and adds nothing. "Set the current session index to the last index" sits above currentSessionIndex = -1, and -1 is a sentinel meaning no session has begun, not a last index. The nakedVPOCs initialization comment is also badly over-indented.

I'll reword each comment to state what the value means. "New default settings" becomes "Default settings". DisplayNakedValueArea = false and the two naked label flags set to false get comments saying they are hidden by default. DisplayCurrentSessionLabels = true gets a comment saying current session labels are shown by default. currentSessionIndex = -1 gets a comment saying no session has started yet. The nakedVPOCs comment is re-indented to line up with its statement. I'm deliberately not touching the mixed tab/space indentation on the VAL and naked VAL property lines. Normalizing whitespace across the block would bury these intent fixes in noise.

Only comments and whitespace change, so every default, the list allocation and the -1 sentinel stay exactly as they are. No other file depends on comment text. There's no test to add. Compiling the indicator and confirming the property grid still shows the same defaults is enough to check nothing shifted.